The button scripts carry cluttered, inconsistent code: arithmetic wrapped in checked(...) and every Instantiate or Destroy fully qualified through UnityEngine.Object. Other scripts already use plain forms. The scripts should read plainly and consistently, with gameplay behaviour unchanged.

After the 0.6 second wait, the coroutine adds 500 to both Score.lvlScore and Score.score, spawns RedButtonDown at this button's position and rotation, decrements ExplodeOnImpact.EnemiesRemaining, and destroys itself. It does this through checked(x + n) expressions and UnityEngine.Object.Instantiate/Destroy. The class derives from MonoBehaviour, so the unqualified Instantiate and Destroy resolve to the same inherited methods. Compound assignment and the decrement operator say the same thing more directly, and SateliteRedButtonUp already writes EnemiesRemaining--.

The one semantic difference is that checked would throw on integer overflow, while plain += wraps unless the project compiles with overflow checking. A score growing 500 at a time is unlikely to reach that limit, so I accept it rather than keep the noise. The other button, boulder, rocket and cavern scripts get the same cleanup, so the style matches across the project. A test should confirm that one press still adds 500 to each score, lowers EnemiesRemaining by exactly one, and swaps in the pressed button after the delay.